Several test classes set up a hosted match by hand: opening the menu, hosting a room, picking name, team and class, adding remote players, readying, waiting out the countdown. Each class spells this sequence out separately, and the copies have drifted. There should be one shared setup that works for every class.

Right now the Duel helper in CombatTests calls Play.Menu and then issues the host, name, team and class clicks itself. Next it adds the other players, defaulting to "addplayer Eve blue rifle", and finally clicks Ready and waits 4. Play.Match already does nearly the same thing, but it can't add players before readying, and that gap is probably why Duel, WorldTests, PiecesTests and MenuAndLobbyTests each keep their own copy. The copies have also drifted. Some add the player before typing the name and some after. One passes an extra "wait 1". So I'm extending Match with a trailing params array of commands that run between picking the class and clicking Ready.

Duel then becomes a single call. It keeps its Eve fallback when no others are passed, since Match passing an empty params array would just run nothing. That drops Eve, so the caller has to supply the default. PiecesTests keeps its extra "wait 1" as a separate Do. The combat tests should behave exactly as before. What they need to confirm is that Eve is in the room before the countdown.